The main window has the PiUpdate executable path hard-wired to one network share, so installations elsewhere cannot point it anywhere else. The path should come from the same client.ini settings the application already reads at startup, so each site can set its own.

Today the main window's `_piUpdateLink` field is a literal path, while `Global` already holds a private `_piUpdateLink` that is never filled in. I will have `Global` read it from the ini section PIUPDATE, key PATH, in the same block that reads FEED_URL. I will make it `internal` and have the form's field copy `Global._piUpdateLink`. I copy it rather than read `Global` at each use to keep the form's field and its callers as they are. The copy happens in a field initializer, so the ini must be loaded before the form is built. I still need to confirm that ordering. A missing key probably yields an empty or null path, which the update code should tolerate.

I am also changing `m_ctlData`. It is now built with the form, and I want the default market watch created in `frmMain_Load`. Until then the field is null, so anything that touches it earlier needs a look, for example the event registration that hands `m_ctlData` to `ctlAlertsLog.GetInstance`. A test should check that the configured path reaches the form and that `m_ctlData` is set once load completes.